The UI test helper disposes its dialog answerers in cleanup but never forgets them. Disposed answerers therefore pile up across the cleanup passes and across later tests, and get disposed again. Cleanup should leave no stale answerers behind, so each test starts clean.

In the finally block, the helper calls answerers.ForEach(t => t.Dispose()) twice. The first call comes before it queues nine OK answers to close leftover forms. The second comes after it closes every open form other than main. Nothing empties the list, so the second pass disposes the first batch again. Because answerers is probably a static field, the list also keeps growing from one test run to the next, and each later cleanup disposes the old objects yet again. Repeated disposal may be harmless, but the list never shrinks and stale entries could interfere.

I'm pulling the two identical lines into one private static StopAnswering method that disposes every answerer and then clears the list. That keeps both cleanup points in step and avoids copying the clear twice. The Answer call in between still adds fresh answerers after the first stop, so the second stop handles only those. I should check whether Answer, or the disposal itself, touches answerers while ForEach is iterating. A good test runs two UI tests in a row and checks that the list is empty after each one.